In the PIT/BR attachment rows generated for PIT36 (and likewise for PIT36L), only the name and country come from the right place. Positions 65 to 72 of each foreign row are read from the D page keys instead of the F page. Rows from F1 to F3 therefore carry amounts from an unrelated section, or nothing at all. Each of up to three rows should take all its values, 63 through 72, from its own F{i} keys so the exported declaration matches what the user entered.

The loop goes over i from 1 to 3 and keeps a row only when F{i}.63 has text. It fills P_F63 from that key and P_F64A through KodKraju on F{i}.64. The eight amount fields P_F65 to P_F72 are then read from D{i}.65 through D{i}.72. The comment even describes this split as intended, but it is wrong. Positions 65 to 72 belong to the same F section as 63 and 64, so the row mixes an F-page name with D-page values. The D keys with those numbers probably hold something unrelated or are usually empty. I'm replacing the D prefix with F for all eight fields and rewriting the comment so it no longer documents the split. I'm not adding any remapping layer, because the row clearly has a single source.

The PIT36L builder has the same block with the same mistake, written with interpolated strings. It needs the identical correction so the two schemas stay consistent. The condition that keeps a row, the three-row limit and the country lookup stay as they are. A test should fill F1.63 to F1.72 and different values under D1.65 to D1.72, then check that the generated row carries the F values. It should also check that a row with an empty F{i}.63 is still skipped, for both schemas.